When a channel manager booking comes in priced in a foreign currency, the local-currency (INR) tariff stored on the reservation is sometimes converted at the wrong rate. The currency master holds a dated history of sale conversion rates. The system should use the latest rate whose effective date is on or before the arrival date. In practice it can pick any older rate that also qualifies. This leaves INR tariffs wrong for guests, billing and reports. Reservations should store both the foreign tariff and the INR amount at the rate in force on arrival.

When the booking is in a foreign currency, the conversion code rounds crTariffForn into wsTramt_f. It then looks up a rate with SELECT TOP 1 SALE_CONV_RATE from MST_CURRENCY1, filtered on CURRENCY_ID and E_DT <= the arrival date. There is no ORDER BY, so TOP 1 returns whichever qualifying row the server happens to read first. Once a currency has more than one past rate, that is probably often the oldest rather than the current one. The date filter is right. Only the choice among qualifying rows is undefined.

The smallest fix that matches the intent is to add ORDER BY E_DT DESC to the same query, so TOP 1 means "most recent effective date not after arrival". I could instead write a MAX(E_DT) subquery, but ordering keeps the statement, its parameter and the surrounding code unchanged. Rates dated after arrival stay excluded by the <= filter. Two rows with the same E_DT would still be ambiguous. What happens when no rate exists on or before arrival is not affected by this and still needs a separate look.

The booking test should make the bug visible. It turns on GDS_CURRENCY_IND in YYINTM0101 and FORN_CURR_IND in YYINTM0105, which are probably the switches that route bookings through foreign-currency handling. It then inserts three USD rates: 80 from 2030-01-01, 83 from 2030-05-01 and 90 from 2030-07-01. That gives one older rate, one in force and one in the future. Two reservations in a single message, arriving 2030-06-14 and 2030-06-16 at 100.00 and 150.00, should land in FO_RESERVE with CURRENCY_ID USD. TARIFF_FORN should keep the foreign amounts, and TARIFF should be 8300.00 and 12450.00. Picking 80 or 90 instead of 83 would fail the test. The existing AAFO0M0018 assertion on the foreign-side amounts should still pass.